The expression dialog no longer builds against the calculator class. The calculator's help-text lookups for operators and functions, and its expression setter that reports an error position, now expect the caller to supply initialised variables that they may update in place, instead of always producing fresh values. The dialog still calls them the old way, so the project fails to compile. The operator and function lists, the help text shown for a selected item, and the error position reported when an expression is rejected must all keep working exactly as before.

The dialog calls into `_calcul` in five places. Two while loops probe `GetOperatorHlpString` and `GetFunctionHlpString` from id 0 upward to fill the lists. Two selection handlers fetch the help text for the chosen `listElem` and turn '®' into line breaks. The OK handler calls `SetExpr` and reads back `iPosErr`. Each of these passes the help string, the category and the error position as out arguments. Since the calculator's signatures now take those parameters by reference, every one of these call sites is a compile error. The fix is to pass them by ref. I don't want to add wrapper methods or overloads on the calculator side, because the other files are already moving the calculator to the ref form.

With ref, every argument has to be definitely assigned before the call. In the operator handler `iCat` is already set to `OPRTRCAT_LOGIC`, and `iPosErr` starts at 0. I still need to check that `strHelp` in both handlers and `hstrHlp`, `iCat` and `iCatFct` before the loops all have initial values, and give them an empty string or default category where they don't. One consequence matters in the handlers. They call `strHelp.Replace` no matter what the lookup returns. If a lookup fails, it probably leaves the caller's value alone now, so `strHelp` must start as a non-null string or that call throws. In the loops, `hstrHlp` is reused across ids. The `Length != 0` skip depends on the callee overwriting it on each successful lookup, and that needs confirming on the calculator side.

For tests, I want the operator and function lists to keep the same entries and the same ids, with empty-help ids still skipped but still counted. Selecting an item should show the full help with '®' turned into line breaks. A bad expression should still report the error position from `SetExpr` and keep the dialog open. I would also add a case where the lookup fails for an id, to make sure the help pane doesn't throw.